The two-day Compak single timetable reaches its localized captions through a short `Master.stringhe` reference. Other screens and reports in the project reach the same string set through its full `Resources.Master.Resources` path. The bib, name, category, nation, field, time and day captions, and the `F_C_Report71` caption, should come from that same string set in the same way. That keeps this report consistent with the rest of the project and keeps its headings localized like everywhere else.

Today the setup code fills the caption labels from `Master.stringhe`. `lbl1_1` and `lbl1_3` both take `Generic_Pettorale`. `lbl1_2`, `lbl1_4`, `lbl1_6`, `lbl1_8`, `lbl1_9` and `lbl1_10` take name, category, nation, field, time and `Report_orario0`. `lbl2_1` and `lbl2_2` build "<day> 1:" and "<day> 2:" from `Generic_Giorno`, and `lbl3_1` takes `F_C_Report71`. The short `Master` qualifier depends on how that name happens to resolve from inside this class. The squad results form and the menu reports spell the string set out as `Resources.Master.Resources.stringhe`, so this report should match and not lean on a partial name.

The code suggests two ways to do it. One is to import `Resources.Master.Resources` and write plain `stringhe.X`, as the slide picker does. The other is to qualify each reference fully, as the squad results form and the menu reports do. I am qualifying in place. It keeps the edit inside these few assignments, leaves the file's imports untouched, and avoids bringing a bare `stringhe` name into scope next to whatever else the file already imports. Only the qualifier changes. The keys, the shared bib caption on both labels, the " 1:" / " 2:" suffixes, and the hiding of the second date boxes (`txtgiorno1a` and the rest) all stay as they are.

The other `Master.stringhe` uses in this file, outside these lines, probably need the same treatment, and I still need to look through the file for them. For checking, the report has to build and run. In at least two languages the headings must show the localized bib, name, day and time texts, with both day headers carrying their numbers.